The offline certificate holder list (UnderlineUser_List.aspx) does not show a holder's gender correctly. A male holder such as admin, whose gender is stored as 1, should appear as 男士, and the columns should be in the right order. The current test only checks that "电工证" shows up somewhere, so a wrong gender passes unnoticed.

Right now the test pages through UnderlineUser_List.aspx by posting PageControl1 with __EVENTARGUMENT. It stops at the page that contains "电工证", or at the last page, and then only asserts that the text appears. That confirms the certificate name is listed and nothing else. It does not confirm which row it is in, what the neighbouring cells say, or how gender is rendered. admin's gender is stored as 1, which means male, so the row should end with 男士. The gender mapping in the list probably needs fixing so that 1 shows as 男士.

I am replacing the contains check with one regex over the whole admin row. It expects the cells admin, 系统管理员, empty, admin, a cell containing 电工证, 系统管理员, empty, and then 男士. Pinning the full row fixes the cell order and the gender text together. The certificate cell uses [^<]* so any extra text around the certificate name still matches. The offline-user form check that follows stays as it is. It covers the other gender code, where the option labelled "0 - 男" should also list as 男士.